Callers of the engineered-design class keep reaching through ProductAndSection and SpanSupportList to get the product, section, cantilever lengths and cantilever outriggers. Some code, such as the mobile view model calling dit6.Product(), expects these as direct accessors on the design. They should be available there so those callers compile and read simply.

Today the class exposes ProductAndSection and a SpanSupportList. Anyone wanting the product, the section, the cantilever lengths or the outrigger at either cantilever has to walk those objects directly. The mobile view model already calls Product() on the design, so the design needs small accessor methods. I'm writing them as methods rather than properties because that is how the existing callers use them. Each one simply forwards: Product and Section come from ProductAndSection, CantileverALength and CantileverBLength from SpanSupportList, and the two outriggers from OHA and OHB.

The main edge case is a span with no overhang at one end. OHA or OHB may then be null, so I use null-conditional access and return null instead of throwing. Callers have to cope with a null outrigger. ProductAndSection and SpanSupportList themselves are probably always set once the design is built, so I don't guard those. A test should check that each accessor returns the same object or value as the underlying member, and that an outrigger accessor returns null when there is no overhang.